Several methods in the tree implementation store a result in a local variable only to return it on the next line. Examples are TreePtr creation, the node-pointer lookup for a mouse click, and the trySearch branch. This clutter makes the code harder to read and review. Return these values directly so the methods read cleanly, with no change in behavior.

In this file, three spots assign a value to a temporary and then return it at once. The first is the TreePtr built from TreeNodeLoc.create(ptr, kind). The second is the pointer taken from p.getNodePtr() after getNodeLocationForMouseClick. The third is the TreeNode returned by trySearch(nodes2, newPtr, fonts) in the isChildren branch. Each temporary (p, ptr, n2) is used exactly once, so returning the expression directly is equivalent. Evaluation order and the declared return types stay the same. The same pattern appears in sibling classes such as TreeManipFunc, the functions factory and the node collections, so I am cleaning those up in the same pass for consistency.

I am keeping named locals where they carry meaning or get reused, such as nodes2 and the location p, and I am leaving the trailing "return n" after the throw as it is. There is no new behavior to test. The existing tree navigation and mouse-click tests should still pass unchanged, and a clean compile confirms the return types still line up.